The polygon solid tool presents itself as an extrusion and shares the extrusion's stored construction properties. Editing defaults for one changes the other, and polygon solids cannot be told apart from ordinary extrusions. Polygon solids need their own primitive identity and their own independent default settings.

Today the SolidToolPolygon constructor passes the label for PrimitiveType.Extrusion to its base. It also looks up its base properties list under the Extrusion key and, when that list is empty, seeds it with SolidConstructionProperties for Extrusion. So the tool shows the extrusion label, and any default a user sets on it is written into the extrusion's property list. The cause is simply that there is no separate primitive value for polygons. I am adding a Polygon member to the PrimitiveType enum after Complex, and the tool will use it everywhere in place of Extrusion. I am not keeping Extrusion and adding a flag, because the properties lookup is keyed by the integer primitive type. A distinct key is the clean way to give polygons their own list.

Geometrically a polygon solid is still an extruded polygon. The CSG tree construction therefore maps Polygon onto the same CsgNodeExtrusion as Extrusion, so nothing about the solid's shape changes. SolidConstruction.GetString probably needs a Polygon entry, and any other switch over PrimitiveType, such as serialization or UI mappings, still needs a look. A test should check that the polygon tool's properties list is separate from the extrusion one, that its default entry is created with Polygon, and that a Polygon tree still yields an extrusion node.